Reading the settings file flags a perfectly valid configuration as faulty. A line that sets the proxy as inactive (value 0) is treated as out of range: the proxy is forced off and the read is reported as failed. The other numeric settings (fuseau, station number, host choice, TCP port, proxy port, proxy mode) should also read consistently, with text that doesn't parse falling back to the documented defaults. A normal configuration with the proxy disabled must load without reporting an error.

Each numeric setting is read by passing its line to POLLCOVALCHAINE, and the result is range-checked. Anything out of range sets a default and Resultat = 2. For the proxy-active line the test is `Valtp is < 1 or > 1`, so only 1 passes. A 0, which is the natural way to say "no proxy", drops into the error branch: ProxyActif becomes 0, as wanted, but Resultat is set to 2 as if the file were bad. The bound simply has to be `< 0`, so that both 0 and 1 are accepted, like the 0..1 check already used for the fuseau line.

While I'm in this reader, I want all these lines to go through TN rather than POLLCOVALCHAINE. The port comment promises that text which does not parse falls back to 12345 or 1080. That only holds if the conversion yields a value the range checks reject. I believe TN gives that behaviour, but I still need to confirm how each helper handles empty strings, spaces and non-digit text. I'm keeping every range and default as they are: fuseau 0..1, station 1..251, host choice 1..3, ports 1..30000, proxy mode 1..2. Using one helper for all of them keeps parsing uniform, instead of patching only the proxy line and leaving two conversion paths.

Tests should pin down several cases. A file with proxy actif 0 loads with ProxyActif 0 and without Resultat 2. A value of 1 is accepted. A value of 2 or -1 falls back to 0 and sets Resultat 2. Non-numeric port text yields 12345 for TCP and 1080 for the proxy. Out-of-range station numbers (0 and 252) still set Resultat 2.